For a Platinum house with no device groups, such as one with no temperature sensor, the INSTALLATION menu's Temp Definition table fails to show its records. Each record there is just a device id, and those rows should still be listed like any other house's.

TempDefinitionBase walks the records in a loop from 1 to m_intTableTotalRows. It keeps a running position in `index`, which is declared as UInt32. When a house has no device groups, a record holds only the device id. My guess is that one of the position calculations then dips below zero, even if only briefly. An unsigned integer cannot hold that value, so VB throws an overflow and the table never fills. I still need to confirm exactly which expression goes negative. Declaring `index` as Integer, like `item_index_s` next to it, lets that calculation work as intended. I prefer this to adding special-case branches for group-less houses. The loop counter `i` stays UInt32.

The test builds a house from a scan with a single "53" record byte followed by zeros, which matches a house without device groups. It checks that exactly one house is found. It then selects that house and opens INSTALLATION › Temp Definition. It asserts the grid has 3 rows and only 1 column, since the device id is the only field.